When the DEC/HEX toggle for the temperature compensation coefficients meets a box it cannot convert, the boxes before it have already switched base while the button caption and mode stay put. The user ends up with a mix of decimal and hex values under a label that names only one base. The calibration toggle has the same flaw: a bad offset leaves the gain converted. A failed toggle should show the error and leave every field exactly as it was, so the values can still be trusted and programmed.

In the compensation toggle, empty boxes are first filled with "0". Then, inside one try, TextBox_SF2, TextBox_B2, TextBox_B1, TextBox_B0, TextBox_SF1, TextBox_SF0 and TextBox_TMID are converted one after another, each overwriting its own Text. Button_DECHEX_TempComp's caption and DecHex_Comp_SARA are updated only after all seven succeed, so a throw keeps the flag correct. But any box converted before the failing one keeps its new value. The catch only shows the message and resets the cursor. The calibration toggle behaves the same way with two fields: the gain is converted before the offset, so a bad offset leaves a converted gain.

I could validate every box before writing any of them. That would mean repeating each conversion, in both directions, as a separate parsing pass. It is simpler to keep the single pass and take a snapshot of the texts after the "0" filling and before the try, then write them back in the catch. Then whatever the conversion code throws, the boxes match the flag again. For the calibration toggle only the gain needs saving. If the gain itself fails, nothing has been written yet, and the offset is the last field. The snapshot is taken after the empty boxes become "0", so a restored box shows "0" rather than blank. That matches the base either way. The error messages stay as they are: a MessageBox for compensation and FlatErrorAlert for calibration.

The MTP toggles for both devices have the same weakness and get the same snapshot and restore. A test should put a bad value in a late box such as TextBox_TMID, or the offset. It should then click the toggle, answer the error, and assert that an earlier box still holds its original text and that the caption has not changed.